In the family-war window, the spawned row component goes in a local named `lobj`, and the window component goes in a local named `sui`. Neither name says what it holds, so the window code is harder to read and maintain. These locals should get descriptive names, with behaviour left exactly as it is.

Two places in UIFamilyZhan use locals with unclear names. One is the loop that instantiates each row, names it "zhanobj" plus its index and parents it under tranList; there the FamilyZhanObj component sits in `lobj` and gets init(this, xuhao, showlist[i]). The other is the static-style setup that loads the "Prefabs/UIFamilyZhan" prefab, where the UIFamilyZhan component sits in `sui` before init() is called. I'm renaming them to `zhanObj` and `uiZhan` so each name reflects the type it holds. This matches the same cleanup in the other family classes, such as `dongTaiObj` in FamilyPanel3 and `other` in FamilyUtils.

The renames are purely local. I need to check that neither new name clashes with another local, parameter or field in the same scope. I should also make sure no later statement in either block still uses the old name. No caller depends on these names, so nothing else needs to change. A test should only confirm that rows are still created with the same names, parent, scale and position, and that init still receives the same arguments.